Section indicators can only blink through a toggle that flips the color on each call and waits for some later repaint, so sections drift out of step. They also do not record which sub-central they belong to. Sections should blink in step with a shared blink signal, show the change at once, and keep their sub-central number.

Right now the section control has SekNum, Central and Type but nothing for the sub-central, so anything working with sub-centrals cannot tell which one a section belongs to. I am adding an int property UC where 0 means the central itself. Blinking today goes through the toggle method, which swaps ellipseColor between blinkColor and statusColor on each call. The change only appears after a repaint, so two sections toggled at different moments end up out of phase.

Instead of toggling, I am adding Blink(byte), which sets the color from the caller's byte: 0 gives blinkColor and anything else gives statusColor. Every section that gets the same value then shows the same phase. It does nothing unless blinkon is set, and it calls Refresh so the new color shows at once. I am leaving the old toggle as it is. Callers still need a look to pass a shared blink byte. A test should check that a section with blinkon off never changes color, and that 0 and any nonzero value give the two expected colors.